When a HEX file has a bad line, such as a missing start code, a wrong checksum or a record that falls outside the image, the load skips that line and reports success without a word. Users never learn that their image is incomplete. The load should name the fault and its line number, while still loading the good records.

Today LoadHex records a fault in hexParseResult when it meets BadStartCode, BadChecksum or AddressOutOfRange, leaves that line and, for BadStartCode or BadChecksum, stops reading. After the reader closes, it overwrites the result with NoError in every case. The enum's summary even says only Unknown and NoError are ever final. So a bad line is never reported. I will track the line of the fault in a new local set next to each fault assignment. After the loop, if the result is still anything other than Unknown, I will show a message box reading "Error parsing HEX file! Line: N" followed by "Description: " and the enum name. Otherwise I will set NoError and update the title as before. I prefer this to aborting at the first fault because partial loading already works, and the tests count on the good records landing. Only the last fault is reported, and the enum comment needs rewording to say so.

The tests that assert an empty seen list must change. The out-of-range case now expects exactly the Line 6 AddressOutOfRange message, and the bad-line case expects a single message starting with "Error parsing HEX file! Line: 2" and "Description: Bad". The byte counts stay as they are, which shows the good records still load. The same work also stops cancelled Open and Save As dialogs from clearing FileType and FilePath, and closes fileStream in the error handler. A UI test should show that Save still rewrites the file after both dialogs are cancelled.